Adding a paragraph through AddParagraph can load the wrong page. The page UID is worked out from the paragraph stream, but the page load still uses the UID that was passed in. The paragraph should be added to its actual containing page, with the correct topic and page selected.

In AddParagraph the paragraph stream is resolved first and a pageUID is computed from it. The method then calls SetViewModeMainEdit and queues QueueLoadAncestorsAndItem with the original uid instead. The doc comment even says the lookup "still uses the original uid". So the completion callback sets CurrentTopic from rp.GetLastFolderOrTopicUID() and CurrentPage from rp.Item based on whatever uid names. That uid is probably not the page when it refers to a paragraph or stream. The fix is to pass pageUID to the load. I keep the ordering as it is, with edit mode entered before the load, so the editor is visible when the paragraph is added.

I also rewrite the doc comment so it says the lookup uses pageUID. I still need to check how pageUID is computed and whether it can come out null or empty. If it can, the load would probably fail. A test should call AddParagraph with a uid that differs from its page and confirm that CurrentPage and CurrentTopic match the containing page.